In the rule composer, two rules that use the same device share its trigger or action: choosing "on" for one rule changes what an earlier rule using that device shows and does. Each rule must keep its own start trigger and stop action. Editing has related problems. After loading a rule for editing and then pressing reset, the next add should create a new rule, not overwrite the loaded one. While editing, clearing the start trigger should disable the add button until a trigger is chosen again, so an incomplete rule cannot be saved.

Right now button1_Click takes the selected items from startListBox and stopListBox and stores them directly in cd.StartMle and cd.StopMle, then writes triggerAct onto them. Those objects are the same instances that sit in startCollection and stopCollection, as the existing comment admits. Every rule that picks a given device therefore points at one shared myListElement, and the last triggerAct written wins for all of them. That is the root cause of rules silently changing each other.

The fix is to give each rule its own element. I build a new myListElement from the selected one's getImageSource(), nameEnum and state, then set triggerAct on the copy. I still need to check that this constructor carries over everything the rest of the program reads from an element; if myListElement has other fields that matter, they must be copied too. I prefer copying over keeping triggerAct outside the element, because CompoData already models the rule as two elements with triggerAct on each, and the display text and anything that consumes a CompoData probably read it from there.

Copies break SetEdit, which currently selects cd.StartMle and cd.StopMle in the list boxes by reference. A copy is not in the collections, so the selection would fail. I look up the collection's own element with the same nameEnum instead, using First. That assumes every stored device is still present in startCollection and stopCollection. It probably is, but if a device could disappear, First would throw, and that needs a look. The ordering in SetEdit stays as it is: start device, then trigger, then stop device, then action, with editing set to true last so the trigger handler does not clear the stop device. I also set this.cd = cd at the top of SetEdit. SetEdit does not assign the field today, even though the old comment promises that the next add refills the loaded CompoData, so I make that explicit here.

Two related editing gaps need fixing. button2_Click calls resetGUI but leaves editing true, so an add after reset refills the loaded rule instead of creating a new one. Setting editing to false there fixes that. Also, while editing, the trigger handler keeps the stop device, so a user can end up with a cleared trigger but a chosen action, and button1 stays enabled. button1_Click then calls ToString on a null SelectedItem. At the end of the trigger handler I set button1.IsEnabled from startListTriggerBox.SelectedIndex != -1 and StopActListBox.SelectedItem != null. In StopActListBox_SelectionChanged I enable it only when a trigger is also chosen.

Tests should cover these cases. First, two rules that share a start device but use different triggers each keep their own triggerAct. Second, editing one rule and re-adding changes only that rule. Third, loading a rule, pressing reset and adding appends a new rule and leaves the loaded one intact. Fourth, clearing the trigger during editing disables add until a trigger is chosen again. Fifth, a loaded rule reselects the correct devices in both lists.